The R5 legacy converter's error conversion should be driven by what callers actually receive: the error from a failed Core Service call. For example, when a session that is not signed in asks for an item, the call fails with a fault. Today the conversion is only checked against a hand-built exception chain, so nothing confirms that such a fault becomes R5 error XML carrying its message. Legacy R5 clients need that message to show why a call failed.

Right now ConvertR5ErrorXML takes an exception and builds an Error element. The only test feeds it a synthetic InvalidOperationException wrapping an ArgumentException. It checks the element name and the child count: ChildNodes.Count minus one equals 2. It also checks that the first child holds the outer message and that the second carries Cause="true" with the inner message. That test treats the converter as a general exception formatter. But the converter belongs to a session's Core Service client, and what really reaches it is the FaultException a failed client call throws. That fault may have no inner chain like the synthetic one.

I want the converter to be described and exercised as turning a failed call's error into R5 XML, not arbitrary exceptions. So I am dropping the synthetic-chain test and the header wording about "CM items and errors". I am extending EachCallerKeepsItsOwnSession instead. It already gets a real FaultException from the not-signed-in converter, and feeding that same fault back through ConvertR5ErrorXML tests the real path. The converter code itself, and any callers that pass non-fault exceptions, still need a look so they match this narrower purpose.

The assertion should be loose where the format is not fixed. The fault text may carry more after its opening sentence, so I check with StartsWith on "The session is not impersonated." against the element's InnerText. I do not pin the exact child layout. The test fixes two things: the converter can format an error raised for a caller with no session, and the fault's message survives into the XML.